Tapping a recipient label on Android currently does nothing. When a label shows recipients and its view model says it should lead to the full recipients page, a tap should open that page. Users can then see every recipient, not only the truncated label.

The custom view builds an ImageView and a RecipientTextView in its constructor and adds them as children, but it never registers a click handler. So the label is display-only, even when RecipientLabelViewModel marks it with ShouldPushToFullRecipientsPage. I will subscribe to Click in the constructor and route it to a private method. That method returns early when the view model is null, when its Recipients is null, or when ShouldPushToFullRecipientsPage is false. That way labels that are not meant to navigate, or that are not bound yet, ignore taps.

Otherwise the method builds a RecipientsDisplayPageViewModel from the label's view model and HasAction. It carries over TitleIcon, OpenVacationAction and VacationRegistrationId, so the full page keeps the same header and vacation behaviour. It then starts RecipientsViewActivity through its NewIntent helper. Wiring this inside the view, rather than in every screen that hosts it, keeps the behaviour consistent. I still need to check that NewIntent accepts these arguments. Tests should cover two cases: a tap with a null view model or with the flag off launches nothing, and a valid tap passes the copied properties along.